Two UI tests each script the whole first-start setup by hand. That setup is filling the connection dialog for a new database on the local MariaDB, then creating the root user and its password. Each test also carries its own copy of a helper that finds a button by its text. The copies will drift apart as more first-start tests are written. The first-start steps should be written once, where every test driving the program start can use them, with the database, user name and password as inputs.

Today the companies test and the menu test both register the same four `When` handlers. In order they handle `frmDBConfig`, `frmPrivilegeManager`, `frmPrivilegesPassword`, and `frmPrivilegeManager` again. They pick the MySql server type, address 127.0.0.1,3306, and root/root credentials. They type the database name and the user "admin", set "secret" as the password, and press Save. They differ only in the variable holding the start object. Each test class also has its own private `Button` and `Descendants` helpers, word for word the same. `ProgramStart` already owns `When`, `Field` and `Click`, so the first-start sequence belongs there as an instance method that queues those handlers. I'll take the database, user and password as parameters. Hard-coding "admin"/"secret" would block a later test that wants a different user.

The handlers must be queued in the same order as now. The privilege manager appears twice: once to type the name and open the password dialog, once to save. `Button` goes onto `ProgramStart` as a public static method, since the helper clicks "Password..." and "Save" through it and other tests may want it. `Descendants` stays private there. Both test classes then drop their copies. They call the new method in place of the four handlers and keep their own `frmStart` and later handlers as they are. The menu test's wrong-password-then-right login should still follow right after. The existing tests passing unchanged is the check. The setup should still end at the `frmStart` login in both.